In the ticket rental records list, the 项目名称 (item name) column is empty for some rentals, probably those made through the deposit-and-top-up path, so staff cannot see what was rented (for example 雪板). Every row should name the rented item.

The records query takes 项目名称 only from b.name, the joined item table, while票号, 票类, times, state and the money columns come from the rental row a and the other joins. When a rental has no matching b row, which is probably true for wristband rentals recorded against a deposit, b.name is null and the column comes out blank. The rental row appears to carry its own Name, so I will fall back with isnull(b.name, a.Name). I prefer this to changing the join or to filling in an item id during rental, because it leaves every other column and the existing row filter unchanged.

Rows that already match b keep showing b.name. A test should rent two wristbands through the deposit flow, open the records form, and check that each row's 项目名称 reads 雪板 and none is blank.